The traffic-accident sign (JiaoTongShiGu) and several event scripts compare colour-lamp readings against bare numbers such as 1, 2, 3 and 5. Readers cannot tell which colour each number means, and the meaning could drift from the lamp's own colour definitions. The checks should state the colour they expect by name, with behaviour unchanged.

In JiaoTongShiGu, both loops over the lamps sort each sensor by GetData(). A reading of 1 goes into the red set and a reading of 3 into the blue set. The comment explains that one sensor has to report both values across frames, but it never says which colour 1 or 3 stands for. The event scripts have the same problem. JBiNanSuo waits for 2, JChongJianJiaYuan for 5f, and JTanCeQi for 3f and 1f. CaiDeng already defines a Color enum, and these checks bypass it. I want each check to compare against (float)CaiDeng.Color.red, blue, green or purple.

I plan to cast the enum member to float rather than convert GetData() to an enum. GetData() returns a float, so comparing against the cast keeps the comparison exactly as it is now. The risk is the enum's values. This only preserves behaviour if red is 1, green 2, blue 3 and purple 5, so I need to check that in CaiDeng first. A test should confirm that readings of 1 and 3 still fill the red and blue sets. The code comments that still mention bare numbers may also need updating.